The UI test classes each carry private copies of the same helpers. VistasTests has its own party-colour table and its own routine that hosts a view in a shown form. MapasTests keeps a second, partial colour table and a separate way of opening a map in a form. The home/tab tests keep a private class that stages the shipped logos in the host's logos folder. Copies like these drift apart and make every new test reinvent them. I want one shared place for hosting a view, the sample database's party colours and the logo staging, and all these test classes should use it.

Today VistasTests declares a private static Colores dictionary mapping the party codes "001" to "006" to the LOGO_PARTIDOS colours of the sample database. It also has a private Alojar(Control) that creates a Form with a ClientSize of 1024×768, adds the view, shows the form, pumps Application.DoEvents and returns the form. MapasTests has its own ColorPartido with only "001" and "002", plus an Abrir(Type, comandos) helper. That helper builds the map through Activator.CreateInstance, parents it to a new form of default size and shows it. The tests for the main form and home tabs hold a private sealed LogosEnCarpetaDelPrograma that copies the logos from the test base directory into Application.StartupPath/logos and removes what it copied on Dispose.

Nothing here is wrong behaviourally. The problem is duplication. There are two colour tables with the same values, one of them a subset of the other. Hosting a control happens in two slightly different ways. The logo staging is locked inside one test class even though the map tests need it too. The Ui helper class already holds shared reflection utilities such as Buscar, Campo and Click, so it is the natural home for these.

I'll move Alojar into Ui as a public static method with the same body, move the full six-entry Colores into Ui as public static readonly, and nest LogosEnCarpetaDelPrograma in Ui as a public sealed class. Ui then needs the System.Collections.Generic, System.Drawing and System.IO usings. I could keep MapasTests' Abrir as a second shared helper, or build a fixture base class. Instead I'll replace Abrir with Ui.Alojar over an instance created through Activator.CreateInstance. The xunit classes don't share a base class, and a static helper matches how Ui is already used.

In VistasTests every using (Alojar(vista)) becomes using (Ui.Alojar(vista)). The colour checks in the bar-chart popup test and the parliament-pie pixel test read Ui.Colores. MapasTests uses Ui.Colores where it used ColorPartido, and new Ui.LogosEnCarpetaDelPrograma() for staging. The home test changes in the same way. Removing the private copies avoids ambiguous or shadowed names.

There is one behavioural nuance. Maps were hosted in a default-sized form by setting Parent. With Ui.Alojar they go into a 1024×768 client area through Controls.Add. MapasTests reads form.Controls[0], and Controls.Add still makes the map that first child. Whether the map's layout or its pixel positions depend on form size still needs a look. The polygon colour checks sample points inside each polygon, so they probably hold either way. I also need to check the helper files after the move for usings left unused, such as System.IO in the home tests or Drawing where nothing uses Color any more.

No new test is needed, because this is a refactor. The existing suites are the check. The view tests must still show the same names, censo and participation. The bar and parliament colours must still match Ui.Colores exactly by ToArgb. The map polygons must still be filled with the winner or band colour. After the tests, the logos folder must be left as it was found: only the files that were copied get deleted, and the folder is removed only if the helper created it and it is empty.